The island's pathfinding breaks when a cell of the grid holds no tile: asking such a cell for its step cost fails instead of answering. Empty cells should simply count as impassable, like unwalkable tiles, so routes can be searched across grids with gaps.

Today the step cost lives on `Tile` as an instance method, `GetCost`. It returns -1 for anything not `IsWalkable()`, 1 for a tile with the `River` flag, and 0 otherwise. Because it is an instance method, the pathfinder has to hold a real `Tile` before it can ask. An empty grid cell gives it a null, and calling a method on null throws. One option is to add null guards at every place the pathfinder looks up a cost, but those checks would be scattered and easy to miss next time.

I'm moving the method into `TileHelpers` as an extension on `Tile`, which can accept a null receiver. Null then returns -1 alongside unwalkable tiles. Call sites written as `tile.GetCost()` probably keep compiling unchanged, though each should still get a look for the right namespace import. The river and walkable rules stay as they are, and the doc comment now says that a missing tile is impassable.

A test should pin down four cases: null gives -1, an unwalkable tile gives -1, a walkable river tile gives 1, and a plain walkable tile gives 0.